The code that counts how often each field-value combination occurs across HL7 messages lives in two presenters as near-identical copies: the conformance single-field view and the general HL7 data distribution view. Each copy fills the distribution model's dictionary, entries, message count and total by itself. Keeping two copies invites drift. Both views should share one counting behaviour so their results stay consistent.

In the conformance presenter, I build a LogDataDistributionModel with a single field. I filter the source messages by MsgStructID when a specific trigger event is requested. For each message I gather the segment values into a DataDistributionGroupValue, expand them with GetAllPossibleEntries, and update Dictionary, Entries, NumberOfMessage and finally TotalCount. The HL7 UI presenter does the same work over the selected messages, but it loops over every field, not just one. With a single field, that outer loop gives exactly what the conformance copy does now. So the general version can replace both without changing results.

I'm putting the loop on LogDataDistributionModel as a Count method that takes the messages. The model owns the counters it updates. A static helper in one presenter would pull a cross-project dependency into the wrong place. Each caller keeps its own message selection, and the HL7 UI presenter keeps its null handling for the order, then calls Count. The model needs System.Linq and the HL7 Message namespace. A test should check that one message with repeated segments yields one entry per occurrence, that NumberOfMessage counts messages, and that TotalCount equals Entries.Count.